Command handlers that change data are gated by capabilities that have nothing to do with what they do. For example, setting cell values currently demands the styling capability. Data-editing commands should consistently require the data-editing capability, so entitlements match the work a user is actually doing.

SetCellDataCommandHandler is marked with RequiredLicenseCapability(LicenseCapability.ModifyWithStyle). Yet its command writes cell text through a TextContentSetOperation on a set of CellStructureKey cells. That is a content change, not a styling one. Other data handlers show the same drift. Deleting rows and columns, pasting, SQL and JSON table creation, tags, and data service paths each name unrelated capabilities such as PivotTableModification, ChartDesigner or PastingDataIntoOak. I'm moving all of them to EditData. Handlers that are purely visual, like SetCategoryAxisGap and SetChartObjectFontSize, go to Edit instead.

For this handler, I considered Edit because the command has a PreserveNumberFormat flag, which touches formatting. But that flag only keeps the existing format while the value changes, so the operation is still a data edit. I'll confirm that EditData is defined in the LicenseCapability enum before relying on it. The AutoRegister attribute and the constructor stay as they are.

A reflection-based test should pin SetCellDataCommandHandler's required capability to EditData. It would be worth extending the same test across the other data handlers so they don't drift again.